Many forms pass `MsgBoxStyle.OkOnly` as the first argument to `MsgBox.ShowMessage`. Some write it bare and some with a fully qualified cast to `FarsiMessageBox.MsgBoxStyle`. This reference to the style enum is fragile. The bare name can probably bind to the wrong `MsgBoxStyle` or fail to resolve, depending on what the file imports, and that blocks the build.

I want every call site to pass the style argument in a way that does not depend on that enum name resolving. The dialogs must keep their current look: text, caption, buttons, icon, default button and right alignment. Confirmation prompts must still return the user's Yes/No choice.

In the stock-count form, the code that issues the extra-stock voucher shows Farsi message boxes through `MsgBox.ShowMessage`. The first argument is `MsgBoxStyle.OkOnly`. After that come the message, the caption, three button labels, then the WinForms `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and `MessageBoxOptions.RightAlign`. It uses this pattern for:
- the "voucher already issued by another form" warning,
- the closed fiscal year check,
- the closed profit-and-loss check,
- the missing settings account,
- the per-row "no invoice or voucher for this item" warnings,
- the reference-number failure,
- the generic catch block.

The sales, warehouse and base-data forms use the same pattern. One of them spells the argument as `(FarsiMessageBox.MsgBoxStyle)FarsiMessageBox.MsgBoxStyle.OkOnly`. That fully qualified cast tells me the bare `MsgBoxStyle` name has probably been unreliable. Another `MsgBoxStyle`, such as the Visual Basic one, may be in scope, or the library's enum name may not be reachable in every file.

My fix is to pass the literal `0` as the first argument everywhere. In C#, the constant zero converts implicitly to any enum type, and it is also a valid int. The call therefore compiles whatever the parameter's exact type is, with no `using` directive and no cast needed.

I considered two other approaches:
- Fully qualifying every call like the sales form does. That only spreads the long cast, and it still depends on the enum existing under that name.
- Adding a using alias in each file. That adds per-file setup that is easy to forget.

The literal `0` is uniform and removes the dependency completely.

The behaviour question is whether zero means the same thing as `OkOnly`. In the Visual Basic enum, `OkOnly` is 0. I still need to check the `FarsiMessageBox` library's definition to confirm its `OkOnly` is also 0. I should also check how `ShowMessage` uses this argument.

The confirmation prompt before issuing the voucher already passes `OkOnly` together with `MessageBoxButtons.YesNo`, and its result is stored in a `DialogResult`. That suggests the WinForms buttons parameter decides which buttons appear, and the style argument is probably ignored or only a fallback. Even so, replacing it with zero must not change anything there. The Yes/No answer and the Button2 default have to come through unchanged.

Edge cases are few. Only a constant zero converts implicitly, so this trick does not extend to other style values. If some call site needs a non-zero style, it will need an explicit cast. The catch block shows `exp.Message` with `MessageBoxIcon.Error` and must keep doing so. The row warnings build their text from `dg["Name_Kala", x]` and `x + 1`, and that text stays as it is. Everything after the first argument stays untouched.

The same substitution has to go through every form that calls `ShowMessage` with this style argument, not just the ones I'm editing now. A leftover bare `MsgBoxStyle.OkOnly` would keep the build problem alive. I'll search the whole solution for `MsgBoxStyle.OkOnly` and the qualified cast form.

For testing, the first thing to pin down is that the solution compiles with no remaining references to the enum name at these calls. Beyond that, I'd open a couple of affected dialogs:
- An OK-only warning, such as the closed fiscal year message, should show one confirm button, the exclamation icon and right-aligned text.
- The Yes/No confirmation should default to the second button and return Yes or No to the caller exactly as before, so the issue path continues or aborts as it does today.